Many controls on the main LisImages form have names that do not match what they do. The province, district and commune pickers are named after fonts, watermark position and opacity. The database-mode radio is called "single mode". The sort/scan choice is named after BMP/TIFF. The 25 sort-order boxes carry EXIF field names such as make and lens. This makes the form code and the UI tests that look controls up by name hard to read and easy to get wrong. Every control should have a name that describes its real role, and the form's behaviour, layout and saved settings must not change.

Right now the form's code describes one program and the screen shows another. In the commune-loading routine, the Tinh table is bound to `fontCombo`, Huyen to `watermarkPositionCombo` and Xa to `opacityCombo`. The commune code is written into `fontSizeBox`, and the "commune, district, province" text goes into `modeLabel`. `singleModeRadio` is the CESDATA database mode that `CheckDatabaseConnection` and `ReconnectDatabase` switch on and off. `bmpRadio` and `tiffRadio` decide whether the sort or the scan tab set appears. `spanishRadio` and `dutchRadio` pick the current or the old GCN. `gplLicenseRadio` and `mitLicenseRadio` pick the default or a custom sort order. The 25 boxes from `makeBox` to `versionBox` simply hold positions 1 to 25 of the saved sThuTu string.

Other names mislead in the same way. `numberStartBox` and `nameTemplateBox` hold the sheet and parcel numbers. `heightBox` is the GCN field. `txtModeValue` with `widthLabel` is the folder number that seeds `currentPageIndex`. `autoRotateCheck` turns on simple numbering. The names probably come from a template form whose purpose was never renamed. Reading the load sequence, where the connection check, `LoadSortOption` and `LoadOrderTexts` must run in a set order, is much harder when no name says what its control holds.

I want names that match the role: `databaseModeRadio`, `provinceCombo`, `districtCombo`, `communeCombo`, `communeCodeBox` and `communeLabel`. The radios become `sortRadio`/`scanRadio`, `currentGcnRadio`/`oldGcnRadio` and `defaultOrderRadio`/`ownOrderRadio`. The text fields become `sheetBox`, `parcelBox`, `gcnBox`, `txtFolderNumber` and `autoNumberCheck`. The panels and group become `scanSortPanel`, `orderPanel` and `communeGroup`. For the order boxes I use `orderBox01` to `orderBox25`, with the number matching the array index. Then `LoadOrderTexts` and `SaveSortOrder` visibly agree on the layout of sThuTu, which the save routine's summary says the reader depends on. I could add comments next to the old names instead, or wrap them in aliasing properties. But comments drift, and aliases would keep two names for each control. The misleading names also show up in the designer file, the event handlers and the tests, so a real rename is cleaner.

This has to stay a pure rename. Every coordinate and width in the three DPI branches stays as it is. The registry values (bMellaza, sThuTu and the others) and the "1" checks keep their meaning, so settings already saved still load into the right controls. The comments that mention `bmpRadio` or "single mode" need to change with the code, or they will point at names that no longer exist.

Beyond this file, the designer file has to change: the field declarations, the `Name` property strings and the event wiring. The handler file also has to change, for example `OnSimpleNumberingChanged` and `SaveSortOrder`. The UI tests find controls by their string name through the driver, so every `Get`/`Text`/`Choose` call must use the new names. Any .resx entries keyed by control name probably need renaming as well, so I still need to check them. The compiler will catch missed field references, but it will not catch mismatched name strings in the designer or the tests.

The existing database-mode test is the one that matters most. Choosing `databaseModeRadio` should produce no messages. Province "26" and district "243" should be selected, `communeCodeBox` and `GlobalDefining.strMaXa` should both read "08869", and `communeLabel` should read "Tích Sơn, Vĩnh Yên, Vĩnh Phúc". `communeGroup` should be visible, `foldersTab` should be gone, and bMellaza should be saved as "1". On restart the mode should be restored with the tabs `imagesTab` and `aboutTab`. If that test passes unchanged except for the names, it shows the rename kept the behaviour.